In the add-customer models, several `GenerateCustomer` overrides track whether a Store-type contact already exists in `CustContact` using a local boolean just called `flag`. There are at least four of them: the contact, telephone, contact-object and address fields. A reader has to trace each loop to see what the flag means before deciding whether a new contact gets appended. I'd like the local renamed in every one of these overrides to say what it records. Behavior must not change. This matters because this logic is duplicated and easy to misread when someone later adjusts how Store contacts are merged.

Each of these `GenerateCustomer` overrides does the same thing. It walks `customerFormParam.CustContact`, finds the first entry whose `AddrTypeId` is `CustContactType.Store`, and copies its own field onto that entry. That field is the telephone `Content`, the fields of `Custcontact`, or the address taken from `addressInfo`. It then sets a boolean and breaks. If the boolean is still false after the loop, it appends a new `Custcontact`. In the third override everything sits inside a `Custcontact != null` check. The boolean is named `flag` everywhere. That name says nothing, and the reader has to go back to the loop to learn that it means "a Store contact was found and updated."

The fix is a pure rename to `storeContactFound`. It applies to the declaration, the assignment inside the match branch, and the `!flag` test. I'm doing it in all four overrides at once so the pattern reads the same wherever it appears. I considered pulling the find-or-add logic into a shared helper, since the duplication clearly invites it. I'm not doing that here. Each override copies a different set of fields, and some also rewrite `AddrTypeId`. A helper would need a callback, and that widens the change past what was asked. The rename is the small step that makes a later refactor easier to review.

There are a few things to keep exactly as they are. The name must not collide with anything already in scope in these methods. `Custcontact` is both a type and a property in one override, but the new name doesn't touch either. The first override resets `AddrTypeId` to Store on the entry it matched, and its comment explains why. The address override also assigns `addressInfo.Address = Content` before the loop. All of that stays untouched. The `break` after the first match and the append-only-when-absent behavior also stay. Every use of the old name within each method has to be renamed, or the code won't compile. The compiler will catch any I miss.

No new tests are strictly required for a rename. If tests exist for these models, they should still pass unchanged. The behavior worth pinning down is per override. With an existing Store contact, that entry is updated and no entry is added. With no Store contact, exactly one new entry is appended. With a null `CustContact`, nothing is added.